The generated service-constructor wrappers, ScriptURIHelper among them, are cluttered with redundant (object) and IQueryInterface casts around Any construction and DeploymentException arguments. The wrappers should read cleanly and consistently, with identical behaviour, so that they are easier to review and maintain.

In ScriptURIHelper the factory wraps the result of createInstanceWithArgumentsAndContext in a com.sun.star.uno.Any and casts it to XScriptURIHelper. It also builds the argument array from language and location, in that order. Each value is upcast to object before it goes into an Any. These casts do nothing useful, because the Any constructor already accepts these values. That assumes no overload makes a string resolve differently, which I still need to confirm against the Any constructor set before dropping the cast on language and location. Sibling wrappers also cast ctx to IQueryInterface when they throw DeploymentException, and those casts are just as unneeded.

I'm removing the casts rather than restructuring the wrappers. Argument order, the IllegalArgumentException rethrow, and the catch-all DeploymentException path all stay as they are. Other generated wrappers get the same cleanup, for example ConnectionTools, XSLTTransformer and MtfRenderer, as do the inlined temporaries in DocumentCloser and ControlFontDialog. A test should check that the created instance still casts to the expected interface. It should also check that the arguments arrive in the same order, and that failures still surface as the same exception types.